The teleport target misbehaves in two ways. Its speed swings with frame rate: although the movement routine runs every 0.1 s, each step advances by whatever the current frame time is, so on fast machines it crawls and on slow ones it jumps. Its random choices are also too narrow. Leaving nodes 04 and 05 never picks the last neighbours, and the random teleport destination never reaches the higher-numbered waypoints. It should move at its set speed regardless of frame rate and be able to pick every neighbour and every destination.

The movement routine lerps from StartingPosition to Target by Pos, then adds InternalSpeed times Time.deltaTime to Pos. InternalSpeed is Speed divided by JourneyDistance, so the intent is that every leg is covered at Speed units per second. The routine runs every 0.1 s, probably through InvokeRepeating as in the sibling hat script, not once per frame. That makes Time.deltaTime the length of whichever frame the call happens to land in, not the time since the last call. Motion therefore scales with frame time and is much slower than intended at normal frame rates. Switching the loop to Update would also work, but the 0.1 s cadence is deliberate here. The cleaner fix is to advance Pos by the real interval of 0.1 s per call. With Speed 0.6, a 0.3 leg gives InternalSpeed 2, and Pos then reaches 1 after five calls, or 0.5 s. The doc comments that talk about "summed deltaTime" need rewording to match.

The random picks use the int overload of Random.Range, which excludes its upper bound. Range(1, 6) in ComingFromNode04 and ComingFromNode05 yields only 1 to 5, and Range(1, 9) in ChooseRandomDestination yields only 1 to 8. I'll raise these to 8 and 14. Before doing that I still need to confirm that the switches really have cases up to 7 and up to 13, and that each one points to a waypoint that is assigned.

Edge cases: a short leg makes InternalSpeed large, so one step overshoots past 1. Lerp clamps this, so the target still lands exactly on Target and passes the GoalRange check. Tests should cover two things. First, a 0.3 leg finishes in six calls whatever the frame rate. Second, over many draws, every value from 1 to 7 and from 1 to 13 appears.